In the layouts tree of the TOC window, the node for the active page of a series layout is not made bold. The highlight is gated on a lookup for a node that probably never exists. The current page should show in bold so users can see which page is active.

In the branch that handles a series layout, the code first searches tvwLayouts for a node named m_pCurrentNode.Name & "Page$$MAX". It only goes on to find the active page node and apply a bold font if that search finds something. The "Page$$MAX" name looks like a leftover placeholder; it is unclear what node it was meant to match, and the page nodes seem to be named with the page number appended. So the guard most likely always fails, and the page is never bolded. The second lookup already uses the right name, m_pCurrentNode.Name & "Page" & lActivePage, so I will use that same key in the guard. That way the check tests for the node it then indexes, and the (0) access cannot throw.

A simpler route would be to drop the guard and index directly. I keep it because lActivePage can point at a page whose node has not been built yet. A test should select a series layout with several pages and check that exactly the active page node is bold. The same window also calls the wrong manager in its activate and remove paths, and those get fixed alongside this.